The ground line that the generator writes for a terminal, meaning the Line element and its StopAt end point, is placed in the target SCL namespace and not in the esld namespace. Consumers that look for esld:Line and esld:StopAt under the terminal's "DRAVEVIO SLD" Private element cannot find it. These two elements should be created in the esld namespace, like the other esld content.

When a mimic object has a ground line, the code builds eLine and eStopAt with the "esld" prefix, but passes m_sTargetNameSpaceURI as their namespace URI. The elements are serialised with an esld: prefix, but they bind to the SCL namespace. An XPath query with the real esld namespace therefore misses them, and the document mixes up the two namespaces. The fix is to pass sESLDNS, which holds the esld URI. I still need to confirm that sESLDNS is in scope at this point, since its declaration does not stand in the lines near here. I prefer this to rebinding the prefix later, because it fixes the elements where they are created.

The x and y values scaled by iUnitMultiplier stay the same. So do the sxy attributes and the dir attribute set on StopAt. A test should build from the example mimic and select Q3's terminal Private/esld:Line/esld:StopAt with the esld namespace bound. It should check x, y and dir (132, 90, north). It should also check that the dir attribute's name is esld:dir.